In the month grouping of the graph data, the loop's working variables are called `last` and `temp`, which say nothing about what they hold. Give them names that show they are the current and previous transaction month. That makes the grouping logic easier to read and maintain, and its behaviour should stay exactly as it is.

When `groupBy` is "month", the code walks the transactions and parses each date formatted as "MM-yyyy" into a `DateTime`. It compares that month string with the one from the previous group. When the month changes, it pushes the pending `GraphData` and starts a new one dated to that month. The names `temp` and `last` hide this meaning, so I'm renaming them to `month` and `lastMonth`. I'm doing only the rename, not restructuring the comparison, so the change stays a pure refactor.

All the uses are local to this block: the `DateTime.Parse` initialisation with "01-01-1900", the string comparison, the reassignment, and `d.Date`. No other code should be affected, though I'll check that no `month` identifier already exists in the enclosing scope. Since behaviour must not change, an existing test of month grouping, if there is one, should give identical grouped dates and amounts before and after.